For amazon.cn product pages, the extracted product description still contains the carousel and customer-review material that later steps in miaoshu_html strip out. The function should return the trimmed description, so that downstream output holds only the actual product description text.

Right now miaoshu_html first runs tiqu on amazon.cn pages, between the productDescription block and the review bucket markers. It then trims shtml further, cutting it with Substring at an index. But the value it returns, str, is set from that first tiqu result, before any trimming. The comment even says so, which reads like a workaround that got written down. So all the trimming work is thrown away, and callers get the untrimmed text with the carousel and review sections left in.

The simplest fix is to assign str = shtml at the end of the amazon.cn branch, after the last trim. That way the trimmed value wins and the early assignment no longer decides the result. Non-amazon.cn input still returns "". Sibling implementations in other files have the same fault (jpg_html and zmsj, allInner and divinner), so I fix them alike and update their comments. A test should feed a sample amazon.cn page and check that the description no longer has the carousel or review text, and that other URLs still return "".